Opening an EDID file that no longer exists, or giving a bad path, still adds an entry to the most-recent projects list. An invalid path argument also escapes as an unhandled error. The recent list should only record files that really exist. A bad path should show the usual EDID read error dialog instead of crashing.

Right now, in the open-file path of this view model, I get the IMostRecentProjectsXmlService from ServiceContainer. If the service is non-null, I call AddOpenedEDIDFileToRecentList with fileName and never check that the file is on disk. So a stale or mistyped path, perhaps from the recent list itself, is added back to the list. I'll tighten the condition so the file has to exist, using File.Exists alongside the null check. That keeps the list honest without reworking AddOpenedEDIDFileToRecentList.

The try block already catches an exception that shows a message built from ex.Message plus the inner exception's message under Title_EDIDReadError, then calls RefreshEDIDContentDependentVMs. An ArgumentException, which a malformed path can probably raise, is not caught. I'll add a separate catch that shows ex.Message under the same title. It won't refresh the dependent VMs, because the content was probably never replaced. A test should confirm that a missing file never reaches the recent list and that an invalid path shows the dialog.